The item-tree collection code is full of casts that restate types the compiler already knows. Tree nodes are cast back to their own node type, and elements are cast to the entity interface just to read their TypeId. These casts add noise, hide what the code actually depends on, and make the tree walk and Add hard to read. I want the same logic written against the members directly. Behaviour must stay exactly as it is: the same lookups, the same early returns and the same logging.

Today the breadth-first walk dequeues `current` and casts it to `KeyedTreeNode<TItem, Guid>` twice, once to read `Value` and once for `Children`. Inside the loop it casts `child` again, even though the foreach already declares `child` as that node type. In `Add`, every read of `element.TypeId` goes through `(ITypedEntity)element`, four times. The null check, the `Guid.Empty` check, the `_items.ContainsKey` early return and the `_items` lookup feeding `OnItemAdded` are what matter. The casts change nothing about that flow, so I can drop them and keep each condition exactly as it is.

Dropping a cast is only a no-op if the static types already line up, and I still need to confirm that. `pending` is probably a queue of `KeyedTreeNode<TItem, Guid>`, and `TItem` is probably constrained to `ITypedEntity`. If the constraint is instead a class that declares its own `TypeId` or `Id`, the bare access could bind to a different member, so I'll check the constraint. I'm keeping the explicit `KeyedTreeNode<TItem, Guid>` type on the foreach variable, because it may still be doing a real conversion from whatever `Children` yields.

Other files get the same cleanup. In the user-settings record, removing the `IDictionary<Guid, DateTime>` cast can change which `Dictionary` constructor overload is chosen. The comment there explains the cast, so it needs another look. Tests should cover `Add` with a null TypeId, with `Guid.Empty`, with an unknown id (where `OnItemAdded` must not fire) and with a known id (where the right `typeItem` is passed). They should also check that the tree walk still visits every child and still hits the duplicate-id branch.